The fragment class exposes Operation, Lcs, Builder, Context, the two points, FragmentId, Origin and the Changed event as properties. The IFeatureElement and IOperationBody interfaces read and write these values through methods. The class should satisfy both interfaces so the project compiles and callers through the interfaces see the same state.

The class keeps its state as properties. Operation, Lcs, Builder, Context, OriginPoint, TargetPoint and FragmentId are readable, Origin is read/write, and Changed is an event. IFeatureElement and IOperationBody declare method-style members for the same data: getters, AddChanged/RemoveChanged for subscription, and an Origin overload pair for get and set. Because the shapes differ, the class probably does not implement these interfaces yet. Renaming the properties would break existing callers that use the property form. So I add explicit interface implementations that forward to the properties and leave the public surface unchanged. The profile-set and identified classes need the same bridging for IProfileSet, IIdentified and IComponentFactory.

A member named Origin already exists as a property. The explicit IOperationBody.Origin overloads avoid the clash because they are reachable only through the interface. A test should check that setting Origin through the interface updates the property. It should also check that a handler added with AddChanged fires on Changed and stops firing after RemoveChanged.